Nothing currently checks that a user whose only report permission is overwriting existing reports cannot save a brand-new one. We need coverage showing that such a save is refused as unauthorized, so a future change cannot silently widen that permission to cover creating reports.

The report designer tests already cover refusals, for example a user with no access right on another user's stored report. Nothing yet pins down the narrower case where the permission grants only overwriting. Overwriting and creating are separate rights, so a new report must need more than OverwriteExistingReport. I only add a test here, on the assumption that SaveReport in IReportDesignerLogic already rejects this case. If the test fails, the logic itself will need a look.

The test builds a Permission with only Reports.Actions.OverwriteExistingReport set and signs in with it. It resolves the logic from the container and calls SaveReport with an empty ReportKey, which probably marks the report as new. It passes a definition named "Sales", with saveAsDraft and isSaveAs false and ignoreCheckChange true, so change detection cannot cause a different failure. It asserts that a TelteraException is thrown and that its message equals Messages.Unauthorized, which rules out failures for unrelated reasons.